The panels can't route their alarm and sequence commands through the shared server controller. It can start a tour or group sequence only for the area in the last status and the keyboard's local unit, and it has no group preset. It also has nothing for alarms: 027's alarm list (select, release, acknowledge, reset, suspend, arm, reset all) and 026's per-alarm controls can't go through it. The controller should accept those actions, with any area and unit, and panels elsewhere need its "no lens action" value. The commands should then behave the same from every panel.

Right now the controller wraps the COSX850Disp3 server and translates Cu950Function events into server calls. Sequences start through a private StartSequence(short type, long number). It always passes the area from Status, or 0 when there is no status, plus Keyboard.localUnitID, and it narrows the number to short. Only tour (SEQ_TOUR, 0) and group sequence (SEQ_GROUP, 1) exist as constants. The controller has no alarm calls at all. Its lens constants, including LENS_NONE = 1000, are private, so other code can't use the same "no action" value.

The need is that 027's lists also offer a third sequence type, 2 for group preset, and they name their own area and unit. A group preset is a different server request altogether: Server.GroupPreset with the id, not SequenceSelect with a type code. So a plain type passthrough would send the wrong command. 027's alarm list works by action strings (the AlarmListPanel STR_ constants). 026 sends raw AlarmControlCode or AlarmAckControl values for a single alarm.

I'll replace StartSequence with a public SelectSequence(type, area, unit, id) that branches on SEQ_GROUPPRESET and otherwise calls SequenceSelect with the caller's area and unit. The Cu950 handler keeps its old behaviour by passing the status area (or 0) and the local unit itself. I could have kept StartSequence as a thin wrapper, but two entry points that differ only in where area and unit come from would drift apart. One method with explicit arguments is simpler.

For alarms, ControlAlarm(alarmID, controlCode) selects the alarm in ClsAlarm.ALARM_SELECT_MODE and then sends AlarmControl. 026 needs exactly that pairing, and the acknowledge, reset, disarm and arm actions reuse it. AlarmAction maps 027's strings. Select only selects. Release sends AlarmDeselect without reselecting, because it acts on whatever is selected. All-reset goes through SystemRequest with ResetAllAlarm and ignores the id. An unknown string returns 0 and does nothing. I'm keying on the panel's own string constants rather than inventing an enum so the panel can hand over what it already has.

On edge cases, SelectSequence casts area, unit and id to short, as before, so out-of-range values wrap silently. The handler now passes its existing local n instead of e.Number. I need to check that n is the same number the old code used for these two functions. Release depends on a prior select, and I leave that ordering to the panel. LENS_NONE becomes public on its own declaration and FOCUS_AUTO stays private, because only the former is needed outside.

Other files must change with this. 026 and 027 should call ControlAlarm, AlarmAction and SelectSequence instead of talking to the server directly, and whoever needs LENS_NONE should reference it here. Tests should pin down a few things. SelectSequence with type 2 calls GroupPreset with the id and never calls SequenceSelect, while types 0 and 1 pass area, unit and id through unchanged. Cu950 StartSequence and StartGroupSequence still use the status area, or 0 without status, and the local unit. Each of the acknowledge, reset, suspend and arm strings produces the expected select and control pair. All-reset issues only the system request, and an unknown action issues nothing.